There are no tests for two validation paths on the corporate return screens. On the Form 20 insert page 1, a user should be able to fill in the contact and save while the business start date is still blank, and the contact should be stored. On the Form 37 estimated-tax screen, a payment date typed too short, such as "0315", should bring up the error list when saving, not pass silently. Both are easy to break when validation rules change, so each needs a regression test that fails if the behaviour changes.

The test class already drives forms by name through Open with a NewReturn("OR20SAMPLE") return. It finds controls with Find, clicks cmdSave with PerformClick, and reads stored columns back with Stored. The existing Form 20 test only covers the calculation. Nothing checks what the screens themselves do when a save is validated. No production code needs to change. I am pinning down behaviour that users rely on.

For the Form 20 page, OLTSTORF20INSPg1, I set txtF20OrContact to "Dana Reyes", leave the business start date untouched, save, and assert that f20_or_contact in or_corp_frm20 holds exactly that one value. The awkward part is the valvaNix error list. If validation raises it, it waits for the user, and a test must not hang on it. So I start a timer with a 100 ms interval that disposes any open valvaNix form, the way a user would close it. I dispose the timer after the click. I use a sweeping timer here rather than a one-shot hook, because I don't want the test to depend on whether a list appears or how many times. What matters is only that the save completes and the contact is stored. The timer probably only fires while something pumps messages, such as a modal list, which is exactly when it is needed.

For Form 37, OLTSTOR37EstTax, the assertion runs the other way: the list must appear. Here I use the existing WhenShown helper on "valvaNix", set a flag, and dispose the list. I type "0315" into txtOrEstPayYrCol23A, save, and assert that the flag is set. A four-character value is the short date case I care about. A sweeping timer would hide whether the list was shown, so the explicit hook fits this test better.

Both tests dispose frmMain at the end, like the neighbouring tests. I also add blank lines between the existing test methods so that each [Fact] stands apart, which keeps the growing file readable.